The RemoveComponentChunksBurstDirectCall wrapper inside Unity.Entities has a static constructor that resolves the native nested class. It has nowhere to keep the native field and method handles it needs, so its static members cannot reach the native DeferredCompilation, Pointer, constructor, function-pointer, Initialize and Invoke members. The wrapper should expose these like the other burst direct-call wrappers do.

Right now the RemoveComponentChunksBurstDirectCall wrapper has a static constructor whose comment says the nested type is looked up under the outer class pointer. There are no stored handles for the native members, though, so nothing can read the DeferredCompilation or Pointer fields or call Initialize, GetFunctionPointer, GetFunctionPointerDiscard, the static constructor, or Invoke. Invoke takes pointers to EntityComponentStore and ArchetypeChunk plus an Int32 and a TypeIndex. The sibling wrappers, such as CopyComponentArrayToChunksWithFilterBurstDirectCall, declare a matching set of private static readonly nint fields, and I follow that same pattern here.

I use nint to match the neighbouring file in this namespace. The IntPtr versions elsewhere are the same type, so this is only a style choice. The names have to encode the exact signatures, so that the lookups in the static constructor and the call sites line up. The static constructor still needs a look to make sure it assigns each of these fields. A test should check that each handle is non-zero after type initialization and that Invoke resolves to the four-argument overload.